The date-picker fragment is cluttered with casts that obscure intent. Reading the picker's date mode requires casting it to `DateMode` at the call site, which means the picker does not expose a properly typed mode. The Android version checks cast both sides to `int` even though they compare values of the same enum. I want the mode to come back already typed and the version checks to read as plain enum comparisons, with no change to which devices get the dialog or which date each mode sets.

When a `FenrolixDatePicker` reports a change, the fragment reads its `DateMode`, casts it to `DateMode`, and switches on the result to decide which date to set before dismissing the calendar. That cast suggests the property is not declared as the enum, probably an `int` or similar. So the picker class probably needs to expose `DateMode` as the enum type itself. That work sits in another file, and I still need to check every place that sets the mode so the values match. Once the property is typed, the cast here goes away and the switch works on the enum directly.

The three version checks, in the first-date click handler, the second-date click handler and the dialog-or-inline helper, each cast `Build.VERSION.SdkInt` and `BuildVersionCodes.Lollipop` to `int` before comparing them. Both sides are already `BuildVersionCodes` values, so comparing them directly gives the same result. The `int` casts only add noise, and I drop them without touching the conditions. The click handlers still also check `IsBrokenSamsungDevice()`. The helper still checks only for Lollipop, as its comment says. This is a readability change, not a behaviour change.

Tests should pin down behaviour that must not change. A Lollipop device, or one flagged by the Samsung check, gets the dialog path from both click handlers, and other devices get the inline picker in CarPickUp or CarDropOff mode. A date change in CarDropOff mode should go to `SetSecondDate`. The hotel modes should set nothing but still dismiss the calendar.